The edit-user test no longer matches the page. The user editor, like other pages, now renders inside the shared ContentBox master layout, so its form fields carry the naming-container prefix ctl00$ContentBody$ instead of bare names like txtLastName. The test's field assertions and its site-change postback use the old names, so the postback no longer targets the right controls. The test should again pin down that editing a user shows the stored values and that changing the site reloads the department list.

Today the test loads edit_user.aspx for the created user and checks that the text inputs render with names like txtLastName, txtEmail and txtCustomUniqueID. It then posts back with __EVENTTARGET set to cboSite and bare cboSite, cboDepartment and cboJobTitles values. Under the master page, ASP.NET gives those controls unique names with the ctl00$ContentBody$ prefix. So the name assertions are probably no longer true, and the postback fields no longer bind to any control. The site-change event probably never fires, so the department list does not reload.

I'll define the prefix P once, next to path, and build the posted keys and the event target from it. The LDAP sync test uses the same approach. I'll write the prefix in full in the three name assertions, so each expected string stays readable as literal markup. The option selected assertions match on value and label text and do not involve names, so they stay as they are. The checks after the postback still pin the behaviour that matters. Choosing site 1 should show the seeded Administration department and drop the test's "Edit second" department, which proves the event reached cboSite. Other tests that post to pages now under ContentBox probably need the same prefix and still need a look.